Loading a savegame replays each channel's saved steps, and that replay breaks in two ways. If the saved path passes a minigame, the replay stops there and waits for a win the player already earned, so none of the later saved steps come back. And when a channel's story ends, hits a break, shows the paywall, runs out of edges or reaches a saved downtime, the channel is still treated as replaying. Leftover saved decisions can then be applied to nodes they no longer fit. After loading, a channel should replay fully and then play live.

In Play, each node's command is resolved. If the reaction is waitForMinigameSuccess, the loop yields and resolves the node again every frame until that reaction changes. During a replay nothing changes it, because the saved steps after the minigame are only reached by passing it. So the replay hangs. When the loading list still holds nodes, we are replaying a run in which the minigame was won. I add !Savegame.I.HasNodesInLoadingList() to the wait condition so a replay moves past the minigame. Live play still waits as before.

The second problem is where the replay ends. The loop leaves through the storyEnded, breakLoop and paywall cases, and when there is no next edge. In each case the channel's saved entries can still sit in the loading list. Code that checks HasNodesInLoadingList then still sees a replay. An example is the downtime branch, which only computes a new wait when the list is empty. A leftover decision could also be used later on a node it does not belong to.

A saved wait time means the replay reached the downtime the player was already in, so the replay ends there too. I route all of these exits through one small helper. It calls Savegame.I.GetNextSave with the channel identifier, the node identifier and the flag set to true, which I expect drops the rest of this channel's loading entries. I still need to check that the flag does exactly that and does not touch other channels.

Edge cases: a channel with nothing left to replay should make this call a no-op. I also want to check that a downtime with no saved wait still gets a fresh wait time after a replay ended elsewhere. Tests should play Hanna's channel through the example scene and save partway. One should reload past a minigame and expect the later saved messages. Another should reload at a downtime and expect the remaining wait and no stale choice applied afterwards. A third should check that a story ending during a replay leaves the loading list empty.